During device scan reconciliation, the code that decides whether a device is an EtherCAT slave compares its device Id against the integer 65. Whether that holds depends on how Id.Equals treats an integer, so the check may never succeed. EtherCAT slaves, and devices with a slave child such as repeater couplers, should be recognised reliably. Otherwise these devices get paired or matched when they should be excluded.

Today IsECATSlave returns false when there is no id, and otherwise returns id.Id.Equals(65). The existing comment admits that this only works if Id.Equals counts that integer as equal. If Id is a string or a similar value, the call quietly gives false. Then the "no partner" path, which returns early for a removed device with an EtherCAT slave child, never fires. TryFindAddedConfiguredWithSameDeviceId also fails to exclude candidates with such a child, for example the EK1110-style repeaters that the Korean comment describes. The fix is to test the device type, not the Id: compare id.Type with the EtherCAT slave device type constant from Constants. I want to avoid more guessing about the Id's representation, such as comparing against the string "65". I keep the null guard.

The comments that describe the rule as "a child with Id 65" need to say "EtherCAT slave child" instead. I should also confirm that the constant carries the right type value. A test should check three cases: a device with an EtherCAT slave child is neither paired nor picked as a candidate, a plain device still matches, and a null id gives false.